Loading a second MAT file that contains a variable name already held in `g_ms` fails today. `matdata_load` returns 0 and reports "请载入正确格式的Mat数据：…", as if the file were malformed. Any variables stored before the clash stay behind, so the store ends up half-updated.

Re-loading the same or an updated file with the same variable names is a normal workflow. It should succeed, and the newly loaded value should win for each repeated name. Variables from other files should still be kept, and a genuinely bad file should still be reported as a format error.

In `matdata_load`, each variable pulled out of the loaded structure through `gmc.Getvar` goes into `g_ms` with `Dictionary.Add`. `Add` throws when the key already exists. That exception falls into the catch meant for bad formats, so a repeated name looks like a corrupt file. The loop also stops partway through. The fix I want is to store with the indexer, `g_ms[strb] = gst`, so a later load of the same name replaces the stored value.

I considered checking `ContainsKey` and skipping repeats, but that keeps stale data, which is the opposite of what a reload is for. I also considered clearing `g_ms` at the start of each load, but that would throw away variables that came from other files. Using the indexer changes only the colliding names. One case stays as it is: if `g_ms` has never been assigned, storing still throws and is still reported as a format error. The doc comments on `g_ms` and above the `loada` call need rewording so they no longer talk about `Add` or one-time keys.

While I'm in this file, the prediction method builds its `argin` array, including the `Data_pro` call and the `MWNumericArray` cast, before its try block. Anything thrown while building those arguments escapes the method instead of going through the prediction error handling. I'll move that construction inside the try and update the comment to match. The catch body there still needs a look to confirm it sets `lasterr` the way the comment describes.

For tests, the old case that expected a second `matdata_load("data.mat")` to return 0 with the format message has to go. In its place I'll load once, overwrite `g_ms["a"]` with null, and load again. The test then asserts a return of 1, an empty error, and that `a` holds the file's matrix again. That shows the value was replaced, not just left untouched.